VerifyIdentityViewModel, used in the Mitek identity-verification step of enrollment, has no constructor that accepts its dependencies. That means it cannot be built by the app's dependency injection the way other enrollment view models are being set up. It should take the shared enrollment services its base class needs, plus the services it uses itself: layout manager, enroll workflow, MiSnap, Xamarin Essentials, refresh-token helper and analytics. Each should be stored for later use. This lets the container build the view model with real services and lets tests pass in test doubles.

Today VerifyIdentityViewModel declares fields such as errorMethod and _shouldAllowReUpload and then goes straight to InitializeCommands. It has no constructor that receives services. Its private fields for the dialog, alert, navigation, enroll API handler, MiSnap and similar services are probably filled some other way, or not at all. The same thing is being fixed in VerifyMITEKInformationViewModel, RecommendedPortfolioViewModel and ResultsViewModel. Each gets an explicit injected constructor that forwards services to its base class (the common fifteen for VerifyMITEKInformationViewModel and ResultsViewModel, twenty-four for RecommendedPortfolioViewModel) and assigns its own fields.

I'll follow that pattern so the view models stay consistent. The constructor takes the fifteen base parameters in the same order the base constructor expects, from navigationService through progressDialogService. Then it adds layoutManager, enrollWorkflowService, miSnapService, xamarinEssentialsService, refreshTokenHelper and analyticService, and assigns each to its matching underscore field. Some of those fields, like _dialogService and _navigationService, probably shadow or duplicate what the base class keeps. I'm keeping those assignments anyway, because the existing methods of this class probably read the local fields.

The interfaces come from other namespaces, so I need using directives for Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Mobile.Core.Interfaces.DataService. I still have to check which interface lives where. I also need to check that every field the constructor assigns is declared in this class or an accessible base, and is not readonly in a way that blocks assignment. udbManagerService and securityService are only passed on to the base here, so I should confirm nothing in this class expects a local copy of them. The container registration, and any place that creates this view model by hand, will need updating to supply the extra services. A test should build the view model with mocks and check that the MiSnap, analytics and workflow services it later calls are the injected instances.